After logon, the main monitor's title bar comes up without any data behind it, so it shows nothing about the current scan image. It should reflect the scan image the probe manager holds once the workstation is shown, so operators see the right scan context.

Right now ShowWorkstation only makes MainMonitor visible. Nothing gives Titlebar a data context, so its bindings have nothing to resolve against. The title bar view model already exists in the StatusInfoModule and takes a scan image. The probe manager can be reached through ServiceManager.Instance.GetService<IProbeManager>(). So I build a TitlebarViewModel from ScanImage and assign it to Titlebar.DataContext just before the monitor becomes visible. That needs the Infrastructure, Models.Base and StatusInfoModule view-model namespaces.

I set it here rather than at construction because the probe manager and its scan image are probably only meaningful after logon. I'm assuming GetService returns a non-null IProbeManager at this point. I still need to check whether ScanImage can be null and how the view model handles that. Calling ShowWorkstation again creates a fresh view model, which seems fine. A test should confirm that after ShowWorkstation the title bar's DataContext is a TitlebarViewModel bound to the probe manager's scan image.